Nothing today checks that the Manhattan servo can kill a foot soldier with no help from the player. Its gun is supposed to fire at whatever its detector sees in the direction it is moving, whether the foe is right or left of the player. I want a regression test that proves this from recorded inputs in the ServoShop scene. It should confirm that every hit lands on that one foe, that the foe dies, and on which side of the player the killing shot lands.

The existing tests boot scenes with GameRun.Boot, replay recorded inputs through Host.Start.Run, and check EngineLoop.exceptions at the end. None of them covers the Manhattan firing on its own. I want a Theory with two input files. In "Stores/manhattan-alone-inputs.txt" the player stays put for 200 frames. In "Stores/manhattan-left-inputs.txt" the player jumps over the foe within 300 frames, so the foe ends up on his left. Neither recording fires the player's weapon. I first run 120 frames so the troops exist. Then I take the single BadBoys troop's damageable, the gun from the ServoManhattan's WeaponAttackTriggerer, and the single player.

Before running the remaining frames, I attach a listener to gun.damageListeners. This counts hits from the Manhattan only, so damage from anything else cannot pass the test. The listener asserts each target is the foe and records whether the foe is left of the player at that hit. At the end the foe must be dead. The hit count must equal initialHealth, which probably assumes one damage per hit and is worth confirming. The last hit must be on the expected side. Stray exceptions still fail the test.